Two code paths build the HTML index pages: the main processing routine and the handler that adds existing wmv files from a chosen folder. Both pass the same by-reference string array to GenIndex and then to genShowsIndex. One path calls it `filenames`, which is easy to confuse with the `FileNames` ArrayList passed beside it. The other calls it `trash2`, which suggests the value is thrown away. The array should have one clear, matching name in both places, so readers can see that data flows from GenIndex into genShowsIndex. Behaviour should not change.

In the main processing routine, a local string array named `filenames` starts as null. Once `filesProcessed` is true it goes by ref first to GenIndex and then to genShowsIndex, next to the ArrayList `FileNames`. The two names differ only in case, so a reader can easily mix them up. In the folder-browse handler the same slot is called `trash2`, sitting beside a `trash` that is passed to GetProgramDirs. That name hints the array is a throwaway. It is not: GenIndex probably fills it and genShowsIndex then reads it. Judging by how the calls are used, it probably holds the HTML output directories, so I will name it `htmlDirs` in both places.

I am choosing a rename over deeper restructuring. I could make GenIndex return the array, or drop the ref and rebuild the list inside genShowsIndex. Both would change signatures and possibly behaviour, and this task is about clarity. Using the same name at both call sites also makes it obvious that the two paths feed the two methods the same way. I will leave the parameter names inside GenIndex and genShowsIndex alone unless they are also misleading; that still needs a look.

The edge cases are simple. Each local is declared once and used only in those two calls. I need to make sure neither `filenames` nor `trash2` is referenced anywhere else in either method, or the build will break. No test should change: index generation from both entry points should give the same output as before.